The cached lookup for the ddpczvu data reads its rows from the wrong table, vas.ddpcisd, so anything bound to it gets unrelated records. It should return rows from vas.ddpczvu, matching its cache key, typed data table and the columns it selects.

GetDataCached fills a GDdpczvuDataSet.DdpczvuDataTable through FillDataTableCached under the key "ddpczvu". Its query selects columns such as typ_zvu_txt and k_xml, but FROM names vas.ddpcisd. The comment above even records the mismatch and treats it as fine, because the key and not the table name identifies the cache entry. That is true for the cache, but it does not make the data right. The typed table and the zvu-specific columns point to vas.ddpczvu as the intended source. Reading ddpcisd either fails if those columns are missing, or quietly fills a ddpczvu-typed table with the wrong rows.

The fix is to point the FROM clause at vas.ddpczvu and keep the key "ddpczvu". That key now agrees with the source, so nothing else needs renaming, and I reword the comment to say so. A cache that was already filled from the wrong table may stay in memory until it expires. Whether that needs an explicit reset depends on how FillDataTableCached invalidates entries, which is worth checking. A test should pin down that GetDataCached returns rows from vas.ddpczvu.